The checked-in database schema script can quietly fall out of step with the EF Core model, and nothing catches it. We want the test suite to fail whenever the committed schema file no longer matches what the model would create, so drift is noticed immediately.

Today the test class only checks that the home page returns OK and contains "Questionnaire Studio". The Database/Schema.sql file under the project directory is maintained by hand or by regeneration, and nothing compares it to ApplicationDbContext. When someone changes an entity or configuration and forgets to regenerate the script, the two diverge unnoticed. Hand-reviewing the SQL is unreliable. Comparing against the model at test time is cheap, because the fixture already builds the app's service provider.

So I'll add a fact that opens a scope from _program.Services, resolves ApplicationDbContext, and asserts that GenerateCreateScript() equals the file's contents. ProgramFixture.ProjectDirectory locates the file. Line endings differ between checkouts on different platforms, so I'll normalise "\r\n" to "\n" on both sides, keeping the comparison otherwise exact. This needs usings for EF Core, DI and the Data namespace. The test should fail on any other textual difference from the generated script.